The report tab's source file imports many namespaces it does not use, and some of them probably no longer fit the project's current layout. It should import only what it actually needs, including the shared utilities namespace, so it builds cleanly and stays readable.

The file in PELLABEX.Template.Report has grown a long list of using directives: Core.Extend.Plugin, Service.ServiceIF, Core.Extend.Log, Common.Factory, Tools, Template.Extensions and Sys.Extension. As far as I can tell, nothing in the body refers to them. Other files across Template are being trimmed the same way, so this is part of a wider cleanup. I'll keep DotNetBar, Component, Entity, Service.Service, Template.Tabs and Common, along with the System namespaces. I'll add PELLABEX.Common.Utils, which the file probably relies on for a helper that one of the dropped imports used to bring in.

The main risk is extension methods. If a call in the file resolves through one of the removed namespaces, the compiler only reports it once the import is gone. So I'll delete the imports and rebuild rather than trusting the IDE's greyed-out hints. I also need to check that adding Common.Utils doesn't create an ambiguous type name alongside Common. There's no runtime behaviour to test here. What matters is that the project compiles and the report tab still opens and refreshes as before.